The `CountSize` helper in TXTCombine, which formats a byte count as B/K/M/G text, is cluttered. Its parameter is capitalised against usual C# naming, and it copies that value into a redundant local before using it. Clean it up so it reads clearly and follows conventions, while returning exactly the same strings for every input.

Today `CountSize(long Size)` declares `long factSize = 0`, immediately overwrites it with `Size`, and then branches only on `factSize`. It checks thresholds of 1024, 1048576 and 1073741824, formats with "F2" and appends " B", " K", " M" or " G". The local adds nothing. It has the same type as the parameter, and a value parameter can be read directly. The capitalised `Size` also breaks the camelCase convention for parameters. So I rename the parameter to `size`, update the XML `param` tag to match, and branch on `size` directly.

I'm deliberately not touching the logic. The redundant lower-bound checks and the odd `1024.00` literals stay as they are, so every boundary, including negative inputs, which fall into the " B" branch, behaves exactly as before. The rename only matters for callers that pass the argument by name, which the project probably doesn't do, but it is worth a quick search. A test should pin the outputs at 0, 1023, 1024, 1048575, 1048576 and 1073741824, plus one negative value.